The timer-driven HART state handler in the main form is hard to follow because its locals have meaningless names such as num6, num8, num11, int32 and str1. One of them, saved_language, actually holds the value that selects which parameter file loads. Readers keep re-deriving what each value means: trace range, gate edges, loop current, read-range end, software version. I want these locals to carry names that say what they hold, and needless clutter trimmed, so the code reads clearly. Device behaviour, messages, tags and parsing failures must stay exactly as they are now.

The handler switches on time4_mode and reuses generic locals everywhere. The trace-received branch reads runtime_float_array[7] into num6 and uses it to rescale the chart and draw the echo or DATEM trace. It then derives num8 and num9 from runtime ints 10 and 9, in thousandths of that value, and passes num9 before num8 to set_gate. The stored-trace branch and case "24" in the command 123 switch repeat the same arithmetic under num8/num9 and num20/num21. The command 123 path keeps one past the last item read in num11 and drives every listing loop and the populate calls with it. So the same concepts carry different names in different places, and nothing tells a reader which gate edge is which.

I plan to name things by meaning. runtime_float_array[7] becomes range. Runtime int 9 becomes front_gate and runtime int 10 becomes back_gate, which makes the set_gate argument order visibly front-then-back. num11 becomes end_index. The device-list string becomes device_entry, and the 0 or 12 mA value becomes loop_current with its byte array current_bytes. Item 132 becomes software_version in both places that choose the P070/P066 tag. Item 1 is passed to load_parameter_file in two places, once as int32 and once as saved_language. I name it transducer_type in both, because the parameter file it selects is probably keyed by transducer, and calling it a language is misleading next to the real change_language call.

Two small simplifications are worth making while I'm here. In the static-floats branch, the num6/result1 pair around int.TryParse is redundant: TryParse already leaves its out argument at 0 on failure. So parsing straight into software_version keeps the "non-numeric gives P066" behaviour the comment describes, and I reword that comment to match. The (object) casts on the Tag assignments do nothing, so they go. I am deliberately not turning the int.Parse calls on items 1, 0 and 132 into TryParse. They throw on bad input, and changing that would change behaviour, which this work must not do.

The main risk is C# local scoping. Switch sections share one declaration space, and a nested block cannot reuse a name from an enclosing scope. The old code already declared num6 in several sections, so mapping a reused num6 to a single new name keeps the same collision pattern. Several new names unify locals that used to differ, though: back_gate and front_gate now appear in the trace branch, the stored-trace branch and inside the nested channel switch. software_version and transducer_type also appear twice. I need to confirm the compiler accepts each of these, and if one clashes, pick a distinct name there rather than restructure blocks.

Everything else should stay identical. That covers the comparisons (software_version > 5, the inclusive version_item <= end_index test), the loop bounds (index < end_index), the checked casts on the progress values, and the reversed byte copy for command 40. The local I call level still stores the latest breaching reading into max_value or min_value.

No other file should need edits, since only method-local names change. A test, or a careful manual check on a device, should pin these down. With item 132 set to "6" the tag is P070. With "5" or a non-numeric value it is P066 in the static-floats path, while the command 123 path still throws. set_gate must still receive the runtime-int-9 value before the runtime-int-10 value, and the 12 mA float must go out most significant byte first.